When GMWB starts from the session file that InvIllustrator hands over, client details come across, but GMWB's own settings do not. The file has no accumulation/payout mode, deposits-end choice, subsequent-deposits flag, portfolio or sequence of returns in GMWB's terms. So GMWB opens in an inconsistent state and cannot calculate cleanly. It should derive those settings from what InvIllustrator saved, so a handed-over case calculates straight away without prompting.

When loading the shuffle session, the form reads sessionInv.tmp and passes the list array straight to FillFromListArray. InvIllustrator writes the file with its own keys. Its cboCalcWhat says future or immediate income, and it stores income and deposit-end ages and a subsequent deposit amount. It has no rdoAccumPayout, rdoPayoutOnly, cboDpstEndAt, chkSbsqtDpsts, cboPortfolioAlloc or cboSqnsOfReturns entries. Those controls keep whatever state they had, which is why a handed-over case is probably inconsistent. I want to translate the form's own SortedList before filling, as the reverse of MapGMWBControls. Doing it on the data, rather than patching controls afterwards, keeps FillFromListArray and the business rules running on complete input. The mode comes from cboCalcWhat being C_FutureIncome or C_ImmediateIncome. Deposits-end is always C_Age, because InvIllustrator works in ages. The subsequent-deposits flag is set only when missing, from whether txtSubDepAmt is above zero. InvIllustrator's rate is fixed, so a missing sequence and portfolio fall back to C_SOR_FixedRate and C_PA_100%Fixed. A file GMWB wrote itself keeps its own values for those.

The test should build a file the way InvIllustrator does. It serializes from GMWB with txtIncAtAge set, then strips the six GMWB-only keys from the frmInvIll list and saves the file again. After reloading, it should check that the name and savings survive, accumulation mode is checked, the income age is 66 and the payout frequency is C_Monthly. Pressing F9 should not raise frmSoftLanding, and CalcFlag should end up true.